In the free edition, once two articles are on an invoice the product grid stops offering its empty entry row. From then on the invoice ignores the last article: the subtotal and total leave it out, and a global discount is not spread onto it correctly. Totals and discounts should count every article whether or not the entry row is there.

Every loop over dgvProductos here runs to RowCount - 2 because it assumes the grid's new row is always last. When the free edition's two-row rule turns AllowUserToAddRows off, that assumption no longer holds. The loop then stops one row early and never reaches the real last article. In the totals loop that line's importe is simply dropped. In the discount-spreading loop, the row that takes the leftover amount (impDescuentoAux), so the line discounts add up exactly, ends up being the wrong row, and the true last row gets nothing.

The totals loop already skips the placeholder with IsNewRow, so I can just run it to RowCount - 1. The discount loop needs to know which row is the last data row, so there the bound and the last-row comparison both subtract 2 or 1 depending on AllowUserToAddRows. With no data rows the bound falls below zero and the loop does not run. The validation and XML line-item loops in the sibling controls need the same bound. A test should add two lines, set the second line's quantity to 2, and then leave that cell. It should check that the grid holds two rows with adding turned off, and that the subtotal and total are 300 and 348.